The integration-test fixture has no way to sign a test client in as a seeded user. Tests for menus, lockout, sign-out and anti-forgery behaviour all need an authenticated session. A shared, reusable way to log in through the real login page is needed, including with a wrong password.

Today the test fixture offers HTTP helpers: GetPage, PostBack (which posts a form, probably carrying the page's hidden state), and Sql for running statements on the test database. It has nothing for authentication. The new sign-in tests need to log in as several users, and the lockout test needs to send a bad password. I'll add a SignIn helper. It fetches /Account/Login, posts back the UserName and Password fields with the LogInButton under their ctl00$MainContent$ names, and returns the response. The HttpClient keeps the auth cookie, so later requests on that client are authenticated. Going through the real form instead of setting a cookie by hand also exercises the Login page's PasswordSignIn path with lockout enabled.

The seeded users probably all share one password. So I'll expose it as a public constant and make it the optional default, and callers can override it for failure cases. The field names must match the page's server control IDs under the master's MainContent placeholder. I'll need to check that the master page uses that ID. Tests should pin the expected outcomes: a successful login returns 302 Found; a wrong password shows "Usuario o contraseña no válidos."; the lockout message appears once the failures run out.